Strike placement around a chased target and checkpoint placement from the tee are tied to unrelated settings. The scatter follows the coin radius, and the mixed-mode minimum tee distance follows the down-ramp angle. Tuning either setting quietly moves strikes or checkpoints. These distances should be fixed: 3.5 for the strike scatter and 30 for the mixed tee gap.

When a strike picks a target to chase, it offsets the point by a random angle and a distance drawn up to CoinRadius. In mixed mode, checkpoint placement rejects any spot whose flat distance from the tee is under DownRampAngle. Neither constant means that. One is a coin's size and the other is an angle being used as a distance in metres. Their values probably just happened to fit once. Now anyone who retunes coins or ramps also changes strike scatter and checkpoint layout without knowing it. The same reuse of unrelated constants (RingThickness, RingSpawns, HoleInOnePoints) is being undone in the other files.

I could add new named constants for these two values. But the neighbouring conditions already use plain literals (12f for the non-mix tee gap, 25f and 6f for the pin gap). Writing 3.5f and 30f inline keeps them consistent and local. The non-mix branch stays at 12f. A test should check two things: the strike offset stays within 3.5 no matter what CoinRadius is, and mixed-mode checkpoints land at least 30 from the tee no matter what DownRampAngle is.